The connection/config helper class has accumulated clutter. It pulls in namespaces it no longer uses, including the multipart formatter, HTTP, Web API and JSON LINQ/converter namespaces. It also declares a private command field that nothing reads. Its two Base64 encoding helpers allocate a byte buffer sized to the string length and then immediately throw it away. Tidy this up so the class is easier to read, with unchanged behaviour.

Right now `Base64EncodingHTMLMethod` and `Base64EncodingMethod` both create `new byte[Data.Length]` and then overwrite the reference with the result of `Encoding.UTF8.GetBytes(Data)`. That first array is pure waste. Its size is also misleading, because the UTF-8 byte count can exceed `Data.Length` for non-ASCII text. The existing comment in the static method says as much. Assigning the result of `GetBytes` directly gives identical output with one fewer allocation, so I drop the comment along with the dead line. I leave the duplication between the static and instance variants alone, since callers may depend on either signature. Null input still throws, though with a different exception type: the old code would throw a NullReferenceException on `Data.Length`, and `GetBytes` throws an ArgumentNullException on null.

The `SqlCommand cmd` instance field sits next to the thread-static connection and appears unused. I'll confirm nothing in the class references it before deleting it. The usings for MultipartDataMediaFormatter.Infrastructure, System.Net.Http, System.Web.Http, System.Net.Http.Headers, Newtonsoft.Json.Linq and Newtonsoft.Json.Converters probably have no remaining references. The compiler will tell me if one does. Another file also imports MultipartDataMediaFormatter.Infrastructure without apparently needing it, so I remove that using too. A quick test should check that both encoders return the same Base64 as before for ASCII, non-ASCII and empty strings.